The vote-display converters hardcode literals like the "Not voted" caption, the "-" vote separator and the "*" mask for hidden votes. The same values are repeated in other converters and windows. They should be defined once and shared, so that changing one wording or symbol updates the whole application consistently.

This converter file has two parts. The first turns a Works into its vote string via toStringVotes, falling back to "Not voted" when the value is null or the result is empty. The second builds a masked string for hidden votes, joining "*" characters with "-". The vote window's calculate_string_from_votes_in_boxes uses the same "-" separator, and another caption converter repeats "Not voted", so these copies can drift apart. I'll reference the shared Constants class in ZenmeVel.control and replace each literal with a named constant. That means adding the using directive here, and probably defining the constants there if they don't exist yet.

The empty-string checks stay as literal "" because they test emptiness, not display text. Behaviour shouldn't change, so a test should confirm a null work and an empty vote string both still produce the not-voted text, and that masked votes still come out as asterisks separated by dashes.